The Set_Appserver entry point and the fields behind it take opaque parameters named valueA and valueB. Nothing in the COM interface or the implementation says which one is the server host and which is the port. Callers and maintainers have to read the WCF wrapper's comment to know the order, which invites swapped arguments. The names should state their meaning directly, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds the channel through KactusDiscovery.ServiceWrapper. InicializaServer later replays the stored pair to rebuild the channel before calling ProgramLogin. The only clue to meaning is the comment on ServiceWrapper ("valueA es el host, valueB el puerto"), and the constructor concatenates them into a net.tcp address in that order. I'll rename everything consistently, following the project's Spanish p-prefixed parameter style: pStServidor and pStPuerto for parameters, g_Servidor and g_Puerto for fields. I'll also trim the wrapper comment, since the names now carry that information.

The rename has to cover the IKNmLinom interface, the implementing class, and ServiceWrapper's constructor together. The argument order stays host then port, so existing positional callers are unaffected. The interface keeps its Guid and COM callers bind by position, so there is probably no contract break, though any late-bound caller that passes named arguments would still need a look. A test should confirm that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/IKNmLinomWCF with the arguments in the same order.